The Fixed Risk simulation method no longer builds against the current ZenveLor library. The symbol type and position unit values it refers to use member names the library no longer offers. Even when it builds, it never tells the host its name or its settings. Users cannot find it as "Fixed Risk" or adjust how much equity each trade risks. It should compile again and appear with a short description and three settings: risk percent (default 1), stop distance in ATRs (default 2) and ATR periods (default 20). This matters because without these settings the sizing method cannot be used or tuned.

Today CFixedRiskSimMethod has no constructor. It never calls InitializeDescription or InitializeParameters, so the host gets no name, no short name and no parameter list from it. CalculateRisk branches on oDP.SymbolType using members such as enuSymbolType.Stock, Future, Forex, Index and the bracketed [Option]. The position unit is returned as enuPositionUnit.ShareContracts. The sibling stop classes are moving to the prefixed forms, such as enuSymbolTypeForex and enuPriceUnitATR. So the library's enums probably expose only the prefixed names, and these references break the build.

The fix that fits is to use the library's own member names: enuSymbolTypeStock, enuSymbolTypeFuture, enuSymbolTypeForex, enuSymbolTypeIndex, enuSymbolTypeOption and enuPositionUnit.enuShares. I could compare against raw integer values or keep local aliases instead. I won't, because both hide the real meaning and would drift again the next time the library changes. The meaning of each branch stays the same. Stocks and futures risk the ATR times fATRs. Forex, index and option symbols also scale that by ProfitData.PriceFactor. In both cases the ATR is read at nEntryRec - 1, so the entry bar's range is not counted.

For the constructor, I register "Fixed Risk" / "FixedRisk" with a one-line description. I also register three parameters: index 0 "Risk Percent" as a float with default 1, index 1 "Stop ATRs" as a float with default 2, and index 2 "ATR Periods" as a period with default 20. I still need to check in CalculateInvestment that it reads these same indexes and passes them into CalculateRisk in the right order (nATRPeriods, then fATRs). A swapped index would size positions off the wrong number without any error. Some cases need care. A symbol type outside both branches falls to the Else path, and I should confirm what it returns. An entry at the very first record would read the ATR at index -1, which needs a look in ATREx. A zero or negative ATR period is another case; the stop classes guard against it, but this method may not.

Tests should check that a new instance reports the expected names and the three parameters with the right types and defaults. They should also check that the risk for a stock is the prior bar's ATR times the ATR multiple, that a forex symbol's risk is additionally scaled by PriceFactor, and that the position unit comes back as shares.